The parameter of `ProcessMessage` in `NextCommon` is called `ptrs`, which suggests an array of pointers. It is actually one pointer to a single `SteamNetworkingMessage_t`. Rename it so readers aren't misled about what the method takes and releases.

`ProcessMessage` takes one `System.IntPtr` and marshals it into a single `SteamNetworkingMessage_t` with `PtrToStructure`. It copies `m_cbSize` bytes from `m_pData` into a managed array, then passes the same pointer to `SteamAPI_SteamNetworkingMessage_t_Release`. The parameter is named `ptrs`, plural, which reads as though the method receives the batch of message pointers a receive call fills in. That could lead a caller or maintainer to pass the wrong thing or to expect a loop. I'll rename it to `ptr` and update both of its uses inside the body.

This is a pure rename. Copying before release, zero-size handling and the channel-0 return for empty messages all stay as they are. C# parameter names can matter to callers that use named arguments. Callers probably pass it positionally, but I still need to check for any `ptrs:` usage in derived classes. No behavioural test is needed beyond the project still compiling.